The Android GCM push handling code is tied directly to NLog. PushHandlerBroadcastReceiver, PushHandlerInitializer and PushHandlerService each hold a logger typed as NLog's concrete logger and create it through NLog's LogManager, and the file imports NLog as well. The rest of the Android UI is moving off direct NLog references and onto the project's own logging abstraction. These push classes should log through that abstraction like everything else, so the push integration no longer depends on the NLog namespace. Logging behaviour, logger names and the lazy, lock-guarded creation should stay the same.

Today each of the three push classes keeps a static `_Logger` field typed `global::NLog.Core.Logger`. A `CurrentLogger` property returns it and creates it lazily under `_Locker` by calling `global::NLog.Core.LogManager.GetLogger(nameof(PushHandlerService))`. The file also has `using NLog;`. So the push path is bound to NLog's concrete types, unlike the other Android UI code that is being moved to `ILogger`, such as B4HScanner and the Mixpanel wrapper.

The fix is narrow. I change the field and the property type to `ILogger`, and I call the unqualified `LogManager.GetLogger`. I expect that to resolve through the `WellaVik.Common.Logging` using that is already in the file. Once `using NLog;` is gone, `LogManager` should no longer be ambiguous. I still need to check that `ILogger` also comes from that namespace and that it exposes every method the classes call on `CurrentLogger` further down; otherwise those call sites break. I am keeping the lazy lock-based initialisation as it is instead of switching to a static field initialiser as B4HScanner does. The lock pattern is already here and works. Changing when the logger gets created inside a broadcast receiver or service adds risk and gains nothing.

All three classes pass `nameof(PushHandlerService)` as the logger name, even the receiver and the initializer. I keep that unchanged, since renaming would change how existing log output is grouped. That is a separate decision from this decoupling. The `global::` prefixes were only needed to get past NLog namespace resolution. Other files are adding `global::Android` qualifiers at the same time, which hints at a namespace clash under `WellaVik.AndroidUI`. It is probably worth confirming that nothing in this file now resolves `Android.*` to the wrong place.

A build is the main check: no `NLog` reference may remain in this file. At runtime, receiving a push message and registering should still write entries under the PushHandlerService logger name through the common logging layer.